The instruction endpoints only return the case card types and creation wizard steps that already have a saved text. Any card type or step that has never been given a text is missing from the list. That means the system administrator cannot see or fill in those gaps from the admin screen. Each endpoint should list every case card type and every wizard step, in enum order. Where there is a stored text it should be shown; everywhere else the text should be empty. The administrator can then write instructions for all of them.

Right now GetCaseCardInstructions and GetCreateStepInstructions project the rows from repository.GetAllCaseCardInstructions and GetAllCreateStepInstructions straight into models. The output therefore has exactly the stored rows and nothing else. A new CaseCardType value or CreateStepEnum value gets no entry until one is inserted, and the administrator has no way to add it from the list. The Put helper already works generically over IQueryable<Instruction<T>> where T is a struct enum. So the fix belongs on the read side, not in the data.

One option is to seed the database with a row for every enum value. I would rather not, because that needs a migration and breaks again each time an enum grows. Instead I'll write a generic helper that mirrors Put. It loads the stored rows once and then walks Enum.GetValues<T>(). For each value it builds a TModel, takes the matching stored text if there is one, and falls back to string.Empty otherwise. The helper needs to create TModel and set Enum and Text on it. For that I'll constrain it to new() and to an IInstructionModel<T> interface, which both models probably have to implement, so those model classes need a look. Comparing keys with EqualityComparer<T>.Default avoids boxing. If a value somehow had duplicate rows, FirstOrDefault picks one. A stored text of null also turns into an empty string.

The test should do three things. It signs in as administrator and saves a text for SiteSurvey. It then checks that the aggregate api/instructions response lists every CaseCardType and every CreateStepEnum in enum order. Finally it checks that SiteSurvey carries the saved text and that Review comes back as an empty string.